When a monitor is programmed, it can't be given the patient who will wear it. Only site and study numbers are carried. The patient's ID, names, birth date, study reference and two notes should be written to the monitor. That way the study read back later can be matched to the right patient.

MonitorConfigurationParameters currently carries SiteNumber, StudyNumber and other program settings. It has nothing that identifies the patient. The monitor's scratchpad has a patient block that the reader parses into ID, names, birth date, site, study, notes and study reference. There is no way to fill it at programming time, so whatever the configuration step knows about the patient gets lost. I'm adding plain string properties for ExternalPatientId, first, middle and last name, BirthDate, StudyReference, Note1 and Note2. They sit beside the existing site and study numbers because a writer can then build the patient block from this one object, and the configuration object is probably already passed down to the upload code.

BirthDate stays a string, matching the block format, so there is no date conversion here. The block writer has to cope with null values, a '#' inside a value, and text too long for the space before the checksum. The callers that build these parameters probably need to set the new fields, which I still need to check. A test should write a patient and read it back with the same field values.